In the motor settings wizard page, the wiring combo box can stay disabled after the user switches to a motor that supports parallel wiring. Also, changing the wiring does not refresh what depends on the selected motor. The wiring selection and motor-dependent state should stay consistent with the chosen motor.

Where the page refreshes, it disables cbWiring when the selected wiring is Serial and GetMotorID returns -1 for the selected motor name with Parallel wiring. Nothing ever turns it back on. Once a serial-only motor has been selected, the combo box stays disabled for the rest of the session, even after the user picks a motor that also has a parallel variant. The simplest fix is an else branch that enables it, so the enabled state follows the condition both ways.

In the wiring-change path, the cbMotorName DataSource gets rebuilt for the new wiring, and SelectedMotorID and SelectedMotorName are updated. The handler that normally reacts to a motor-name change probably does not run reliably here, because a DataSource swap does not always raise SelectedIndexChanged. So I call cbMotorName_SelectedIndexChanged directly after updating the selection, before the commissioning settings are written.

I still need to check that the handler does not itself reset SelectedWiring or the MotorID in a way that conflicts with the MotorID and WiringType assignments that follow it. A test should confirm three things. The wiring box re-enables after moving from a serial-only motor to a dual-wiring one. It stays disabled for a serial-only motor. Changing the wiring refreshes the motor-dependent fields.